When the 360 platform login callback comes back with no user id, the menu still treats the platform login as done and jumps to the server selection screen, while a new login attempt starts behind it. The server picker should only appear after a real user id arrives. Also, the Java class handle used to start the 360 login is never released.

Right now login360Return sets login_platform_finish to true and switches currentStatus to MENU_SELECT_SERVER before it checks the id. So a null or empty platformUserId both retries Login360 and moves the menu on to server selection as if the login had worked. The player can probably reach the server list with no DefaultUserSN set for this session. The fix is to move those two assignments into the branch that handles a real id, next to the writes to DefaultUserSN and firstlogin. The empty-id branch then only calls Login360 again, and the login stays unfinished until a later callback brings an id. I'll update the doc comment to say this. Whatever polls login_platform_finish or currentStatus elsewhere still needs a look, to check it waits correctly while the retry runs. Repeated empty returns will keep calling Login360, which is the same retry behaviour as now.

Separately, Login360 creates an AndroidJavaClass and never disposes it. Each retry now leaks another handle, so I'll wrap it in a using block. A test should check that an empty id leaves login_platform_finish false and currentStatus unchanged, and that a real id sets both plus the saved SN and firstlogin.